The touch input component subscribes to touch events using hand-typed string names like "TOUCH_DOWN". A typo or a rename on the dispatch side would silently leave touch input without a listener. The subscriptions should refer to the dispatcher's canonical event names so they stay in sync.

When the component is enabled, it calls eventHandler.Listen<TouchData> four times. The literals "TOUCH_DOWN", "TOUCH_MOVE", "TOUCH_UP" and "TOUCH_CANCEL" map to HandleTouchDown, HandleTouchMove, HandleTouchUp and HandleTouchCancel. Because they are raw strings, the compiler cannot check them against what the dispatcher actually emits. A mismatch would fail quietly, with no handler ever firing. I'm moving these subscriptions onto EventDispatchCore's named constants, as is being done for "LISTENERS_CHANGED" in the listener bookkeeping. That keeps one source of truth, and find-references works on it.

The constants' values have to equal the old literals exactly, or existing emitters that still post raw strings will stop reaching these handlers. Any remaining literal emitters probably need a look. The re-enable logic that clears stale entries in TouchesInPlay stays as is. A test should enable the component, dispatch each touch event by its constant, and assert that the matching handler runs.